The stock chart test suite leaves several behaviours of the combined candle and trend control untested. There is nothing that checks what happens when the shared common service is set to null or swapped for a new one. Nothing checks that a product selection is ignored while the control is in multiple-chart mode. Nothing checks that clicking a period button on the candle toolbar, and then Refresh, reloads data from disk for that same period. Tests are wanted for each of these, so that later refactoring of selection wiring and data reloading cannot quietly break them.

Right now the test class builds every StockChart through NewStockChart. That helper always gives the control a QuoteService pointed at CommonTests.DataFolder. That is fine for read-only scenarios. But a refresh test has to change a data file between two loads, and changing the shared fixture folder would leak into the other tests. So I'll give NewStockChart an optional data folder that falls back to CommonTests.DataFolder. Existing callers don't change, and one test can point the chart at a throwaway copy.

The first scenario is the CommonService property. I want to pin down two things. Assigning null keeps the current service instead of clearing it. Assigning a different service moves both the candle and the trend chart over to it. After the swap, a selection raised on the old commonService must leave both captions on P1. The same selection raised on the new service must move them to P2, and each chart keeps its own period: Min1 Time for the trend and Min5 klineCandleStick for the candle. The test builds the replacement from the same products list, so only the subscription source differs.

The second scenario is IsMultipleChart. When it is true, an UpdateSelectedProduct on the common service should leave both charts alone. I'll set both charts to the first product and then select the second. The assertion is that both captions are unchanged, which pins down that the guard covers both panes and not just one.

The third scenario is the toolbar. I'll create a temporary folder under Path.GetTempPath with a GUID name, copy P1.csv into it, and build a chart from that folder. Clicking W1 should switch the candle caption to Week1. The info panel should show the weekly bar built from the fixture data. I expect "First  O 10  H 11  L 9.9  C 10.7", and I need to check that against the fixture's aggregation. Then I'll append a row dated later in the same week whose high is 11.5 and close is 10.8, and click Refresh. The caption has to stay on Week1, so refresh must not fall back to the period first passed to SetChart. The info panel should now read high 11.5 and close 10.8, which proves the file really was read again and not served from a cache.

One edge case is cleanup. The temp folder is deleted at the end of the test, but if an assertion fails first the folder is left behind. That only litters the temp directory and doesn't affect other tests, since each run uses a fresh GUID name. The Click, Caption, InfoPanel, Candle and Trend helpers probably exist in this class already, and I'll confirm that.